Several parts of the main window fall out of step with what the program or the gateway actually does. If you answer Yes to "save changes?" on close and then cancel the Save dialog, the window closes anyway and the changes are lost. Closing during a recording does not end the recording the way Stop does. Switching to Monitoring Mode leaves Transmit, Request and Scan usable. After a gateway reset, such as a new CAN baud rate, the filter, ACK and mode controls keep their old values. The form should always match the real state.

In the closing handler, Yes at the unsaved-changes prompt calls saveToolStripMenuItem_Click and then carries on to write the ini file and shut down. Nothing checks whether the save really happened. After that call, SessionFile.bFctCompareAppSettings() still returns true if the settings are still unsaved, so I can test it. If it is true, I set e.Cancel and return before the ini write. Later in the same handler the link is stopped, but an active recording is never ended. I will call btnRecStop_Click when btnRecStop is enabled, after the ini write and before the link stops, so the file is finished exactly as Stop would finish it.

The address teardown at the end of the disconnect path resets nJ1939NegotiatedAddress to 0xFE, clears the label, disables the Transmit tab, Request and Scan, and sets the scan status to "Not Available." in red. Monitoring mode needs the same teardown, because the gateway then holds no address. I am moving that block into a ClearClaimedAddress helper, which both the disconnect path and the listen-only branch will call. EnableConnected(false) stays with the disconnect path only, since monitoring is still connected.

For the reset path, the board comes back passing all PGNs, with no ACK, listening only, and holding no address. So before RESET_J1939 I set rbFilterPassAll, clear chkACKEnable and select rbListenOnly. These controls may have change handlers that send commands to the gateway. The reset follows right after, so the board should still end up in a consistent state.

Tests should cover four things. Cancelling the Save dialog after Yes leaves the form open. Closing mid-recording produces the complete CSV. Selecting listen only shows "Not Available." and disables Request and Scan. A baud-rate change puts the three controls back to their reset values. The test Close helper also has to tolerate a form that is already disposed.